The message-export loop in PstFolderExporter is hard to follow because its locals have meaningless names: `mm` for the extracted message, `flag` and `flag2` for the filter decisions, and `item2` for the date-filter entry. Anyone checking why a message was or was not exported has to trace what each one means. I want the locals in this loop renamed so the filter and validation logic reads clearly. Export behaviour must not change: the same messages get exported, under the same file names, with the same duplicate handling.

Right now the loop calls `storage.ExtractMessage(item)` and keeps the result in `mm`. It sets `flag` to true when `ExportState.UseDateFilter` is off, or when any `item2` in `ExportState.DateFilters` equals `mm.ClientSubmitTime.ToString()`. When `ExportState.ValidateItems` is set, it puts `IsWithinDateRange(mm)` into `flag2`, and a false result clears `flag`. If `flag` holds, it builds a name from `mm.DeliveryTime`, `mm.Subject` and `mm.SenderName` and calls `mm.Save`, adding a counter when the file already exists. The existing comments explain this, but the names hide it, and a reader has to keep a private mapping just to see which boolean is the final decision.

I am going to rename the locals and change nothing else. `mm` becomes `message`. `flag` becomes `include`, because it is the final yes or no on exporting. `flag2` becomes `isValid`, because it only holds the range-check result. `item2` becomes `filter`. The code also suggests larger clean-ups, such as folding the foreach into a single lookup, dropping `isValid` since it is only read to clear `include`, or renaming `str`, `str2`, `array2` and `text`. I am leaving all of that for now. A lookup would change the control flow, since the loop today does not stop at the first match. Folding `isValid` away is a separate edit. Renaming the path-building strings touches the long name-format section, which is easier to review on its own. A rename limited to these four identifiers is easy to check line by line.

The main risk is a name clash. `message`, `filter` and `include` are common words, so I still need to check the rest of the method for anything already using them: a `catch` variable, a field, a parameter, or a local further down the loop. A clash with an outer-scope local would fail to compile in C#. A field with the same name would be shadowed silently. Every use of `mm` has to be replaced, including the two `Save` calls in the file-exists branches, or the build breaks. After that I will search for `mm` in the method to confirm none is left.

Keeping behaviour identical means leaving the existing quirks alone. These are the culture-dependent string match on `ClientSubmitTime`, and the `Substring` call on the `StringTable.Get(2099)` separator that throws into the outer catch when the separator is missing. The comments describing them stay, and the quirks deserve separate fixes where their behaviour change can be judged on its own. No other file needs to change, because all the renamed identifiers are method locals.

A test should pin down that exports match before and after. Given the same PST with date filtering on and off, and with `ValidateItems` on and off, the same set of .msg files should come out with the same names. That includes the numbered names produced when a name already exists.